Creating a new pad config or restoring the default produces config bytes that do not read back in the same layout: blocks after the trigger section land in the wrong place, so even the name reads wrong. The default for a slot should round-trip cleanly.

Right now GetDefaultConfigV1 starts from GamepadConfigUtilsV3.GetDefaultConfig(deviceId). It then replaces Basic with the slot's LED row and replaces TriggerMapping with new TriggerMappingBean(deviceId, cfgId). The trigger writer in LibCommon writes the left auto-trigger MixedParams at whatever length they have. The right side is capped at 10 but never padded. The reader reads 10 bytes per side. The left default has 5, so every block after it is shifted, and the name near the end comes back as garbage.

I'll fix the writer so that each side always emits exactly 10 bytes, padding with zeros or cutting. In this method I'll stop building a per-slot TriggerMappingBean and keep LibCommon's default triggers. That default carries the auto-trigger block that the config bytes always hold. The per-slot bean probably doesn't match that block, and patching the table isn't worth it. LEDs still come from row cfgId, and mode still doesn't change anything. The doc comment needs to say this.

A test should build the default for device 84 with BasicBean(84, 2), serialize it, and read it back. The name should be empty after trimming nulls, and re-serializing should give the same byte count.